Every tower in the game is put together in several places that copy each other. The palette tower prefabs, the two townhalls and the capturable orc tower each repeat the same steps: side tag, collider, range triggers, Tower script, projectile and shot point. Animation clips with events are also built by two separate helpers. Any fix to one copy has to be made by hand in the others, and they have already started to differ in small ways. I want one shared way to build a tower and one shared way to build a clip, with every current tower and clip built exactly as it is today.

Right now `Tower` in Prefabs sets the tag, then calls the static `Parts`. `Parts` adds the box collider sized from `size`, the renderer, the upgrade options, the TowerTriggerIn/Out range spheres and the hidden RangeIndicator. After that, `Tower` adds the Tower component, sets `humanTower`, `projectile` and a ShotPos child at height 3. `Home` and `CapturableTower` in Scenes do the same thing. They pass the tag through `Kit.Obj`, call `Parts`, and then repeat the script, projectile and ShotPos lines themselves. `Home` places ShotPos at 4 and the capturable tower at 3. Clips work the same way. Prefabs has a private `Clip(name, length, wrap, events, times)`, and each caller that attaches the result adds it to the Animation itself. Scenes has its own `EventClip`, which adds the clip to an Animation but takes only one event.

The cause is that `Parts` stops halfway. It cannot attach the Tower script with its projectile because it is static, and `projectile` is an instance field of Prefabs. So each caller finishes the job on its own. I'll replace it with an instance method, `TowerOn`, that does all of it: the side tag, everything `Parts` did, then the Tower component with `humanTower`, `projectile` and ShotPos. It returns the script so callers can set only what is theirs: `towerID`, `townhall`, `maxHealth`, `winningTheTower`, `built`. The Scenes callers already hold a `prefabs` instance, so making the method non-static costs them nothing. I considered keeping `Parts` and adding a second helper for the script. That would still leave each caller needing to remember both steps in order, so I'll fold them together.

ShotPos height is the one value that differs between callers. Every existing value matches the collider height: 3 for towers sized (2,3,2), 4 for the townhall sized (2.5,4,2.5), and 3 for the capturable tower. So I'll derive it from `size.y` rather than add a parameter. The tag moves into `TowerOn`, which means the callers stop passing it to `Kit.Obj`. The component order stays the same: collider and ranges first, then the Tower script.

For clips, one public `Clip` in Prefabs takes an optional Animation first. It takes events defaulting to null and times as `params`, and it adds the clip to the Animation under its name when one is given. The archer shot, the boss clips and Scenes' golem, smasher and bird clips pass their Animation. The generic unit clip array passes null, because those clips are returned rather than attached. The boss loop still registers the returned clip with `Resources.Register`. `EventClip` callers that passed `null, 0f` now simply omit the event. Once every call is moved over, `EventClip` can probably be deleted, but I still need to check its remaining callers in the bird code. A caller that gives more events than times would fail on the index. Every call pairs them one to one, so I'll just keep them that way.

Other files need matching changes. `Home` and `CapturableTower` switch to `prefabs.TowerOn`. While I'm in there, `BuildSpot` will return its spot so `PreplacedSpot` can reuse it instead of repeating the renderer, collider and CSlotId setup.

A test should build a palette prefab, both townhalls and the capturable tower, and check each one: the right side tag, a BoxCollider with the given size and a centre at half height, both range triggers on the raycast-ignored layer, and a Tower component with the prefab's projectile and ShotPos at the collider's height. It should also check that an archer tower's Animation holds "shoot" with ShowEffect at 0.2 and HideEffect at 0.3. Finally, clips built with an Animation should be findable in it by name, and the attack clips should carry MakeDamage at their old times.